The Leviathan's attack sequences in this file no longer match the shared helpers they call, and several poses look wrong. During the stalk, the head is steered toward a point near the world origin rather than toward the prey. Rears, pins and bites aim at the prey's feet instead of its body. The head sweep uses the wrong "up". A losing parry is computed but never plays. The hop-back counts distance even when the step is blocked. A pinned victim's cry is driven by hand through its voice. The sequences should build cleanly, aim at the right places, and play every beat they describe.

The move coroutines set headAim and headLook as world-space targets for the head. In the stalking beat, headAim is (Head() - Prey(t)) * 0.3 plus a fixed 0.1 up. That is a difference of two points, so it is an offset, not a position. The head chases a spot near the world origin, pointed away from the prey, and the lift does not scale with S. What I want is a point 30% of the way from the head toward the prey, with the lift multiplied by S like every other distance here. So I write it as Head() plus 0.3 of (Prey minus Head), plus 0.1*S up.

The rear, bite, pin and stomp beats all aim at t.Pos. For a kaiju that is probably the ground contact point, so the head glares at the feet and the foot-pin radius is measured from there. I switch these to t.Center. That covers headAim and headLook in the rear, the bite and the final stomp, and the two pin checks that compare Center with Foot(t). The pin test still flattens d.y and still uses the 9*S*S squared radius, so only the reference point moves. In the sweep and the rear, `up` is used next to `fwd` and `right`. If it is the body's tilted up, the downward sweep and the 3.1*S rise skew whenever the chest pitches, and these heights read as world heights. I use Vector3.up there.

In the arm arc, `parry` is computed as titan && !win and then never used, while the step callback only advances the body. I have it call Parried(sd, t) when parry is set. Because it sits in the per-frame callback, it runs on every frame of the 0.16 s arc. I still need to check that Parried tolerates repeated calls or guards itself. If it does not, it will need a one-shot flag. The forward step stays the same: 0.9*S spread over 0.16 s.

The rest is alignment with the helper signatures the other files now use. Fx.Clash takes a third argument, which I pass as true, as the roll attack does. Smash takes an explicit damage-target argument, and this slam hits no one in particular, so it gets null. Fx.Bump01(pr) becomes an explicit sin(pr*PI), which gives the same 0→1→0 hump over the phase. ScreenFx.Tremor becomes ScreenFx.Shake with a 0.1 s duration, fading out as pr rises. In the hop-back, SpeedOf now takes the foe itself, not its Kind. MoveBy with false is used as a yes/no answer on whether the step was taken. So `moved` only grows when the body actually moves, and a wall can no longer make the hop claim distance it never covered.

The pinned-prey cry used to poke t.voice.Utter every frame for 0.7 s. It checked only t.unit and t.voice, so it kept going after the prey died. I replace it with a single cry through the shared kaiju op, aimed at Aim(t) with strength 0.6. It is guarded by t.unit && !t.Dead, followed by a plain Wait(0.7f) so the beat keeps its length. The victim's kind then decides how it sounds, rather than this beast driving another unit's voice.

A test should check several things. The stalk's headAim lies on the segment from head to prey, about 30% along. The rear, bite and stomp targets sit at the prey's Center. Pins engage within 3*S of the center. When blocked, a hop reports no movement. A parry fires only when titan && !win. The cry fires once, and never for a dead target.